The natural-order string comparer puts text that has no leading number in the wrong place when it is compared with text that does. Entries like "Other" should always sort after every numbered entry such as "9_A" or "10_A", so lists come out in a predictable order.

Right now the comparer calls TryToSubstractStartingNumber on the trimmed string x1, and on y1 only if x1 parses. If both parse, it orders by the numbers and uses string.Compare on the trimmed strings when the numbers are equal. If either one fails, it falls straight through to string.Compare(x, y) on the raw strings. So a mixed pair, one numbered and one not, is ordered purely by text. Whether "Other" lands before or after "10_A" then depends on character order. That is also probably not consistent with how numbered items compare to each other, so a sort can come out in an odd order.

I'll keep both parse results in booleans and add a branch: when exactly one side has a number, that side comes first (-1, or 1 the other way around). When neither has a number, the existing fallback to string.Compare(x, y) stays. I'm not changing anything else in the method. Tests should cover "Other" against "9_A" in both argument orders, giving opposite signs. They should check that "9_A" still sorts before "10_A", and that two unnumbered strings still compare as text.